The GarvoTra settings screen cannot be given its own configuration helper. The controller always passes nothing for it, so the base falls back to its default helper. We want the caller, probably a DI container, to supply the helper used for loading and saving settings, so GarvoTra can use its own configuration.

Right now GarvoTraSettingsController takes only an IBroadcastController and an IToaster. It passes null as the third argument to the SettingsController base. The base constructor turns a null helper into a new SettingConfigurationHelper, so GarvoTra is tied to that default no matter what is registered. Because the base now calls configHelper.Load() and GetSettings() in AttachView, the helper decides which settings the screen lists. Fixing it to the default is the real limitation.

I'll add an IConfigurationHelper<GroupedConfigurationSetting> parameter and pass it straight to the base. I'll keep the base's null fallback as it is rather than guard again here. Every place that builds this controller by hand now needs the extra argument, and the container registration needs a look. A test should check that an injected helper is the one whose Load and GetSettings run when a view attaches, and that passing null still falls back to the default.